The PPS export calculation fails with a NullReferenceException when a flight's crew includes an assignment that has no crew member linked to it. For example, a captain, first officer, cabin attendant or other crew slot may have a role but no person attached yet. Partially crewed flights are common during planning, so the calculation should still run. Where the person is missing, the crew name, GSM number, ID number and role fields should be left empty. The semicolon-separated crew lists must keep their positions so they stay aligned with the weights and arms.

This method builds several parallel semicolon-separated strings for each crew assignment: crewNames, crewWeights, crewArms, crewGSMNumbers, crewIDNumbers and crewRoles. It has four blocks for the captain (cpt), co-pilot (cop), cabin attendants (ca) and others (other). In each block it reads FullName, GSMNumber, IDNumber and Role directly off the assignment's CrewMember. The captain and co-pilot blocks already expect CrewMember to be null. They compute retval.Captain and retval.CoPilot as "" when crewMember is null. A few lines later, though, they dereference cpt.CrewMember.FullName without any check. So the existing null handling is undone immediately, and the same unguarded access appears in the attendant and other blocks.

The cause is simple. An assignment can exist with a CrewRole but no CrewMember, and the string concatenation dereferences the member anyway. I want to keep the loops as they are and make each member-property read tolerate a missing member. The null-conditional operator does that. In C#, concatenating a null string yields an empty segment. So `crewNames + cpt.CrewMember?.FullName + ";"` still appends a ";", and the index position is preserved across all six lists. Skipping the assignment, or wrapping the block in an if, would break that alignment, because weights and arms are still appended for the slot. Downstream consumers probably split these strings by position.

If Role is a value type rather than a string, `?.Role` becomes a nullable. Concatenating it still produces an empty string when it is null, so the result is the same, though I should confirm the type compiles cleanly. I am not changing `cpt.CrewRole.Name` in the GetArmByCrewType calls. CrewRole missing is a different situation, and the arm lookup depends on it. That dereference stays as it is. GetCrewWeight receives the whole assignment, and it still needs a look to see whether it reads CrewMember internally. If it does, it will still throw for a member-less slot.

I considered a helper that returns empty strings for a null member. But the edit is mechanical and repeated in four places, and `?.` keeps each line readable without changing its shape. The captain and co-pilot blocks keep their existing retval handling untouched.

Edge cases to cover: a fully empty slot that has a role but no member. A member whose individual fields are null, which already concatenated as empty before and still does. Multiple cabin attendants where only one is missing a member; the i counter still increments, so the later entries stay in place.

A test should build a flight spec with a captain assignment that has a CrewRole but a null CrewMember, plus a fully populated co-pilot. It should assert that the calculation completes and that retval.Captain is "". It should check that crewNames starts with ";" followed by the co-pilot's name, and that every list has the same number of segments. A similar case with a null-member cabin attendant placed between two populated ones would pin down the ordering.